In the level generator setup, the variable holding the shared position for the grid, export, curtain, collider and optional parents is called `halfThree`. The name says nothing about its purpose and confuses readers. Rename it so it clearly describes what it holds, with no change in behavior.

Right now the code builds a Vector3 from Vector3.zero and adds height * tileSize to its y. It then assigns that vector as the position of gridParent, exportParent, curtainParent and colliderParent. When useOptionalLayer is set, it also assigns it to the newly created optionalParent. The comment above explains that parents sit at height*tileSize with rows going downward. The name `halfThree` does not match that. Its meaning is unclear, and it hints at some halving that never happens. I'm renaming it to `parentPosition`, which matches the comment and describes its only use.

This is a pure rename of a local variable. The computed value and every assignment stay exactly the same. I have to update all six uses, including the one inside the useOptionalLayer branch, or it won't compile. Because the variable is local, nothing outside this block should reference it. No new test is needed beyond confirming that the parents still end up at y = height * tileSize.